In the score panel code, the local flag that decides whether an arena-best row is shown is named `certified`. Nothing about it is certified. It is true only when `score.BestWave` is above zero, which means there is an arena record to show. Readers of the height calculation and the row logic can take the name to mean some verification step that does not exist. I want the flag renamed to say what it means: a best exists. Behaviour must not change at all.

The flag is set from `score.BestWave > 0`, and the comment above it already explains that a zero BestWave means there is no arena record. That comment describes presence, not certification. The flag is used in three places: in the height formula, where it adds 30 for a new-best row or 54 for a best row plus its "by" row; in the branch that writes the "A new best for this arena" row; and in the else branch that writes "This arena's best" followed by the "by" row. In every one of these, the question being asked is "is there a best to show". A name like `hasBest` says that directly and sits well beside the existing `note` flag.

I considered dropping the local and writing `score.BestWave > 0` inline at each use. I'm keeping the local because the comparison appears three times, and the height comment reads more easily against one named condition. Renaming the field on the score object itself would touch other files, so I'm leaving it alone. This is purely a local rename: every use is inside this method, nothing else needs to change, and I'll confirm no later line in the method still refers to the old name.

Since behaviour stays the same, a test only needs to pin down the existing results. With a BestWave of zero, no best rows appear. With a positive BestWave and NewBest set, the single yellow row appears and the height grows by 30. With an old best, the best row and the "by" row appear and the height grows by 54, for example 372 with no note and three fighters.